Flatten Surface rejects two simple, developable shapes that it should unroll cleanly. A tube cut open along a straight seam line fails the boundary-length check. A smooth quarter-cylinder brep is also probably flagged or mis-measured. Both should flatten without errors, and the flat outline should keep the true edge lengths: the arc length across and the full height. These are basic sheet-metal cases, so a false rejection blocks real use.

When a tube is cut along a seam, every point on the seam lies on the boundary loop twice, once on each side of the cut. In `CadBoundaryLengths`, `Locate` keeps only the nearest segment within `_tolerance`. On a seam that choice is arbitrary, so two nearby boundary points can land on opposite sides of the cut. `TryLength` then measures a long stretch of the loop instead of the short edge. I'll have `Locate` return every match within tolerance. `TryLength` will then take the minimum over all same-loop pairs, still using the shorter way round each closed loop, and report 0 (false) when no pair shares a loop. The other option is a smarter tie-break inside `Locate`, but a point alone can't tell which side of the seam it belongs to. Only looking at the pair settles it.

In the blank pipeline, the boundary deformation check probably compares against a different rest shape than the strain measurement above it. For curved surfaces that means chords versus arcs along the normal. So I'll call `mesh.SetFinalLocal(problem.Rest)` before `BoundaryDeformationCheck.Check`, so both use the same reference.

The tests should pin both cases by the outline's bounding box, taken from output 1. For a quarter cylinder of radius 50 and height 40 it should be 25π by 40. For a 40-segment tube of radius 30 cut along x=30 it should be about 188.3 (the polygon perimeter, not 2π·30) by 40. Neither should report errors.